The device CSV test currently also asserts the exact layout of the device's DNP3 mapping XML, which goes beyond what it is meant to check. It should cover only the device and measurement rows and the device's comms XML file, so it fails only when those break.

DeviceCSV_WritesRowsAndXMLFiles runs the tool on a device CSV. It checks that two distinct non-empty SignalIDs are attached to the device and that LINE_MW gets a multiplier of 2.5. It checks that PLANT_A-DNP3-config.xml contains host="10.0.0.5" port="20001". It also matches PLANT_A-DNP3-mapping.xml against a regex: an analogMap holding exactly one map element with a numeric id, source="PPA" and index="3". That id is the measurement's PointID, read when the mapping file is written. So the regex ties this test to the PointID assignment, the attribute order, the self-closing form and the single-entry analogMap. None of that is what a "CSV gives rows" test should own.

I'm dropping the mapping assertion and keeping the row, multiplier and comms-config checks as they are. I'm also updating the summary so it no longer promises "two XML files", only the comms XML file. The method name still says XMLFiles; I'm leaving it alone to avoid churn. Whether the mapping file's content is pinned by another test still needs a look.